The memory usage display widget in the WI class sits in a field called `mug`. That name is cryptic and says nothing about what the field holds, which makes the GUI code harder to read and search. Give the field a descriptive name and keep behavior exactly the same.

In the GUI code for the log window, WI builds a MemoryUsageGUI at the same time it lazily creates logWindow, that is, when logWindow is null. It then calls DoGUI on it inside the horizontal layout, after the log toggle. The field's declaration is in another part of the partial class and is typed MemoryUsageGUI, but its name, `mug`, is an opaque abbreviation. I want to rename it to `memoryUsage`, which matches its type and reads clearly next to logWindow.

This is a rename only. The construction site, the DoGUI call and the private declaration in the other partial file all have to change together, or the class will not compile. Before settling the name, I still need to search the project for any other references to `mug`, since WI is split across files. There is no behavior to test beyond the build succeeding and the memory readout still appearing in the top bar.